When a ticket is printed on a specific printer, the continuous-roll paper size gets picked from the system default printer's paper list, not from the printer actually used. Ticket printing should find the roll or custom size that the target printer itself offers, so it works when that printer isn't the default.

Right now the print routine builds its PrintDocument `pd`, presumably pointing at the chosen printer, then asks GetContinuousPaperSize for a size. That helper creates a fresh PrinterSettings, which means the default printer. It walks that list looking for a name that hints at a roll or custom size, or a height above 5000, and falls back to a 283 by 20000 size in hundredths of an inch. The PaperSize it hands back can belong to a different device than `pd` prints to.

The fix is to pass `pd.PrinterSettings` into the helper and search that list. I'm not re-creating settings with PrinterName copied over, since the document already carries the right ones. The fallback path stays the same. Whatever sets the printer name on `pd` should probably run before this call, which is worth checking. A test should pin down that when a non-default printer is chosen, the paper size comes from that printer's PaperSizes.